The game controller in the theWalk namespace carries some small bits of clutter that make it harder to read than it needs to be. There is a boolean ternary that just returns true or false, a stray extra semicolon after a camera position update, and a name check that tests for an empty string twice. Two places use throwaway counters only to subtract or add one before using the value. I want these tidied so the code says what it means. Behaviour must stay exactly the same: same fall sounds, same character lookups, same settings loading, same name validation.

This is a readability pass, and the behaviour has to stay identical. When settings load, isMusicActive and isSoundActive come from PlayerPrefs.GetInt with a default of 1, compared to 1, and then wrapped in "? true : false". That wrapper does nothing, since the comparison is already a bool, so it can go. The cameraPos.position assignment in the walking update ends with a doubled semicolon, which is an empty statement. It is harmless but it is noise. In the name submission handler, submittedName is checked against string.Empty and then against "". Those are the same value, so one check is enough. An empty field must still leave the name panel open.

Two spots copy an int into a local only to adjust it by one. In characterFall, tempSound is characterSelected decremented, and it is passed to SM.PlaySound. The comment just above already explains that the fall sound index is the character id minus 1, so passing characterSelected - 1 directly reads better next to it. In the character setup loop, x is i plus one and builds the "char" + x + "Player" name for GameObject.Find. Using (i + 1) inline needs the parentheses. Without them, string concatenation turns i and 1 into text one after the other, which would look for "char01Player" instead of "char1Player". That parenthesisation is the one real trap in this cleanup.

I'm leaving the larger structure alone, such as the fixed array size of 5 and the lookups by name. Changing those would go beyond a no-behaviour-change tidy. For checks: character N should still play fall sound N-1; the loop should still find char1Player up to the noOfChar-th object; missing prefs should still default both audio flags to on; and an empty name submission should still be ignored.